Rebuilding a simple plane's mesh more than once, for example with no texture present, keeps stacking the vertex offset, so the plane drifts further each time. The offset should land exactly once per real rebuild. Post-build adjustments should still run when the offset is zero.

Right now I keep a copy of currentMesh.vertices, call buildCore(), and run ModifyMeshOnPostBuild only if the new array differs from the old one. That comparison is by reference. Unity's Mesh.vertices hands back a fresh copy on every read, so the two arrays are never the same object. The check always passes and the offset piles up even when buildCore did not rebuild anything. I'll compare the contents with SequenceEqual instead. If buildCore leaves the mesh alone, the values match and I skip the call.

Comparing by value has one gap. With VerticesOffsetX and VerticesOffsetY both 0, a real rebuild can give back the same vertices as before, and I would wrongly skip the post-build step. Applying a zero offset again changes nothing, so in that case I run it every time, but only when the mesh has vertices. That way an empty mesh, which probably means no texture, is still skipped. A test should rebuild twice with a nonzero offset and check the offset is applied only once. It should also check that zero-offset rebuilds still reach ModifyMeshOnPostBuild.